The "sort unassigned orders by" and "sort unassigned activities by" drop-downs always offer the same three fixed choices. These can disagree with the sortable columns the order and activity lists actually define, so the chosen entry can sort by the wrong column. The choices should match the list definitions.

Right now InitDefaultDataForOrderActivityTab fills cmbSortUnassignOrdersBy with "Order", "Priority", "Planned start" and cmbSortUnassignActivitiesBy with "Activity", "Priority", "Planned start". The stored settings (dsuo/dsua) are probably indexes that DataGridHelper.GetSortColumnName resolves against the list columns marked as sortable. Because the captions are typed in by hand, nothing ties position N in the combo to the Nth sortable column. If a column is added, reordered or renamed in UIModel, the combo shows one thing and the grid sorts by another.

I'll build both combos from UIModel.InitOrderListInfo() and UIModel.InitActivityListInfo(). I'll keep only the columns flagged UsedInSortUnassignOrdersBy and use their Caption, which needs System.Linq. The activity list is filtered by that same order-named flag, so I still need to confirm that GetSortColumnName filters activities the same way. Otherwise the indexes drift again. Saved indexes that go past the new item count also need checking. A test should assert that each combo index maps to the same column GetSortColumnName returns.